The local variable in the solid-body collision displacement code holds the combatant's mass cubed, but its name suggests "mass squared cubed". A comment admits the mismatch instead of fixing it. Readers have to stop and puzzle over the formula. The variable should be named for what it holds, with the apologetic note dropped, and behaviour should stay exactly the same.

The displacement loop reads combatant.Mass once and stores mass * mass * mass in massSquaredCubed, so the value is computed once rather than on every hit result. For each solid-vs-solid hit, it adds Normal * Overlap * (m·o² / (m³ + o²)), where o is the other combatant's mass. The name implies m⁶, which disagrees with both the value and the formula in the comment above it. That comment even starts with "Holds mass cubed, despite the name", working around the bad name instead of correcting it.

I'll rename the local to massCubed, use the new name in the displacement expression, and cut the comment down to the formula and the note that equal unit masses each move half the overlap. The right-hand side of the expression stays as it is, so there is no change in behaviour. The variable is local to this method, so nothing else needs updating. With two mass-1 bodies, each is still displaced by half the overlap.